The IL generator in this method uses branch labels whose names say nothing about where they point. start_copy_target, end_zero and logic_zero actually mark the XOR loop's condition, the XOR loop's body and the summing loop's body. There is also a not_equal label that looks unused. Anyone reading the emitted loops has to trace each Br, Blt and Bge by hand to see which is which. I want the labels to describe the loop parts they mark, and the dead label gone, so the control flow reads at a glance. Behaviour and the emitted IL must stay exactly the same.

The method declares labels and then emits two loops. The first is the forward in-place XOR pass, `chars[i] ^= chars[i + 1]` for i below len-1. It starts with a Br to start_copy_target. That label sits just before the `i < len - 1` comparison, and the Blt jumps back to end_zero, which marks the top of the loop body. The second loop fills buffer with `chars[j] + chars[(j - 1) & 31]` while counting j down. Its body is marked by logic_zero, and the Bge after the forLoop condition branches back there. So the names are misleading: "end_zero" is really the start of a body, and "start_copy_target" is really a loop test. Neither loop copies anything or zeroes anything.

I rename the three labels to xor_condition, xor_body and sum_body. Each name says which loop it belongs to and whether it is the test or the body. That matches the layout already used here: jump to the condition first, body above it, branch back on success. I leave buffer_check, buffer_checkend and forLoop alone because they already read sensibly. not_equal is declared but, as far as I can tell, never marked or branched to in this method. I still need to search the rest of the method to confirm that before I delete it. If something does reference it, the build fails at once, so the compiler will catch any mistake.

Other approaches the code hints at are worse. I could add more comments beside the Emit calls, but they would sit next to names that say the opposite. I could restructure the loop emission into helper methods, but that is a larger change that risks altering the IL, and I only want clarity. A pure rename of locals is mechanical. The only edges that matter are the two sites where each label is used: one MarkLabel and one branch per label, the condition's branch being the initial Br. The comments about the length-0 case, where the signed compare against -1 means the body never runs, and about the & 31 wraparound stay correct because the logic is untouched.

Nothing outside this method should change, since labels are local to the ILGenerator. For tests, the useful check is that the generated delegate behaves the same before and after. Feed it a few 32-character inputs and compare the results. Ideally also compare the emitted IL byte stream, which should be identical, because DefineLabel order only affects label identity and not encoding. One caveat is that removing the not_equal declaration shifts no other label's index, since it is declared last, and branch offsets do not depend on those indices.